The camera-rotation script scans this frame's touches for a finger id in two places: the current-touch lookup and the press handler. The test suites also repeat the active-objects-as-digits check. Remove the duplication without changing drag behaviour or test outcomes.

Today the idTouch getter walks Input.touches looking for the stored fingerId. It returns the matching index, and if none matches it resets fingerId to -1 and returns -1. OnPointerDown runs the same loop against eventData.pointerId and only records the finger when it belongs to a real touch. I am pulling the loop into one private static lookup that returns an index or -1. Both callers then read as intent. idTouch keeps its side effect of clearing fingerId when the finger is gone. The press handler adopts the pointer id only for an index of zero or more. A mouse press still starts no drag. The lookup stays free of the reset, because only the getter should forget the finger.

On the test side, ShopTests has an On helper and RoadTrafficTests spells out the same Select/Concat inline. I am moving On into TestBase as protected, which needs System.Linq there, and calling it from both. Tests should still pin that a lifted finger makes idTouch -1 and that a non-touch press leaves it -1.